The war and alliance simulation cannot run against the current nation and war model, so a freshly generated world with bots at war does not work. Wars now record their sides by nation id, and a nation's liege can be absent. Independent nations crash when they form alliances, and joined nations never learn which alliance they are in. A destroyed nation is blanked out of the nation list, which breaks lookups by id. Captured cities can be listed twice. Settings and achievements are read from places that have moved. The simulation should start cleanly and run these steps correctly.

Right now Events still assumes an older model. It compares and removes Nation objects directly in war.attackers and war.defenders. It reads SettingsData and loads achievements through SaveManager. It tests target.liege and attacker.liege as if they were booleans. Liege is a nullable property that resolves liegeId through Events.GetN, and war sides hold ints. So these spots are either type errors or quietly wrong comparisons. Awake also overrides the MySingleton base without calling base.Awake(), so the singleton instance is probably never registered. I'll call it first.

The id-based sides mean two kinds of fix. Where I only test membership or remove an entry, I compare against nation.id: the attackers[0] check, the Contains/Remove loop when a nation dies, and target.id == war.defenders[0] in the JoinWar call. Where code iterates and uses nation members, I go through war.GetAttackers() and war.GetDefenders(), or wrap a single id in GetN, as in the liege-defence DoDonation and ManualAnnex calls. Turning every loop into an id loop would mean a GetN at each member access, which is noisier and easier to get wrong. The stray world.activeWars becomes the plain activeWars.

The alliance code has two real bugs. It dereferences a.liege and b.liege unconditionally, so any independent nation throws. I use (x.liege ?? x) so an independent nation stands for itself in liegesHaveJoinedAllianceStats, allianceHistory and proposeUnionAllianceUnion. In the proposal block, the n != a.liege guard is true when the liege is null. The fallback then targets a itself, whose list was just given n under a Contains guard, so nothing is added twice. The second bug is that none of the three alliance-forming branches ever set the nation's own alliance field. Later checks like a.alliance == null therefore stay true forever. Each branch now assigns it. NationsAreAllied becomes a.IsAlliedTo(b).

For death, nulling allNations[nation.id] was a problem. Wars and other nations reference nations by id, and GetN would start returning null for ids that were valid moments earlier. I replace that line with a RecordDeath(nation, attacker) call that keeps the slot. The loop over allNations right after it used to see a null there and will now see the dead nation. I still need to check that loop's handling. City capture uses AddDistinct, so a city re-taken during revolt handling doesn't end up in a.cities twice. Achievements come from GameData.Inst?.achData and fall back to a fresh AchievementData when no game data exists, which is what a headless test needs. The pre-achievement checks move onto achievementData. The difficulty check reads Settings.difficulty.

Other files have to agree on these names: Nation's liege/isIndependent members, War.GetAttackers/GetDefenders, Events.GetN, RecordDeath, IsAlliedTo, and the Settings and GameData types. The other half of Events, with GenerateNations, the timer and fields like war_global and soldierTime, lives in its own partial file.

Tests should generate nations and call Events.instance.GenerateNations() after Awake, which confirms the singleton is registered. Other cases to pin down:
- Two independent nations ally without an exception, and both end up pointing at the same alliance.
- A nation joining an existing alliance gets its alliance field set.
- After a nation is destroyed, its id still resolves, and it no longer appears on either side of any active war.
- A captured city appears once in the new owner's list.
- Awake with no saved game data yields an empty, usable AchievementData.
- Bots at war over a few frames exchange tiles without errors.